Every message class reaches its type name and id by casting members such as VehicleDeviceEvents.Added to IMessageInfo, and each file imports that interface only for the cast. The message classes and the factory should read those members directly, without the casts or the extra import.

Right now VehicleDeviceEventAddedMessage passes ((IMessageInfo)VehicleDeviceEvents.Added).MessageTypeName and .MessageTypeId to the BaseServicesMessage constructor in both of its constructors. The only reason it imports SOLRINEX.Framework.Protocol.Base.Interface.Message is that cast. The same cast shows up in the Removed, CalAmp inventory and panic button messages, and in every branch of GetMessage in the services factory. The casts probably exist because the event members expose MessageTypeName and MessageTypeId only through an explicit interface implementation, so the definitions of VehicleDeviceEvents and its siblings need to make those properties publicly accessible. That part still needs a look. Dropping the casts is only safe once the members expose the properties directly.

The fix is to drop the casts and the unused using directive at every call site together. Otherwise the code stays inconsistent. The values passed to the base constructors should stay the same. A test should check that each message still reports the same type name and id as before, and that GetMessage returns the matching message type for each id.